With its default filters (Alta ticked), the vehicle search leaves out any vehicle that has no assigned driver, so such vehicles cannot be found from the search. They should appear with an empty driver. A test should cover this.

The vehicle search view LEFT JOINs PAC_Persona on IDPersonaConductor, so a vehicle with no driver does come back from the query. But Alta is taken straight from p.Activo, which is null for that row. The default filter ticks Alta, so the filter probably compares Alta to true, and the null row drops out. The comment saying Alta is null for these vehicles is accurate, but that outcome is the bug. Changing the filter code to treat null as a match would touch the shared search machinery. I would rather fix the view itself by wrapping the column as ISNULL(p.Activo, 1). A vehicle without a driver then reports Alta as true. Conductor stays null, and the comment should say that.

The test inserts a VIS_Vehiculo with only Matricula and Modelo, so IDPersonaConductor is null and there is no VIS_Visita row. It leaves the Alta default untouched and sets the Matricula field to a prefix. It then asserts that exactly one row comes back, with that plate. This checks both that the vehicle appears and that the matching is not wider than it should be.